The main window's Reportes button has no automated check. Clicking it should replace the navigation panel with a report tree that has a "Reporte" column and lists "Mayor de Cuentas". Clicking Home should bring the navigation panel back. A regression here would leave users without access to reports, so we need a test that pins this behavior.

The other UI tests in Complementos.Tests start the app through Sesion.Arrancar, reach controls via Ui.Campo, drive them with Sesion.Clic, read state on the UI thread through Ui.En, and always close the form with Sesion.Cerrar in a finally. I'll write the new test the same way, with no new helpers. It grabs the TreeList field "treeList1" and the "Opciones" navigation control from frmMain and clicks "bbiReportes". Then it asserts the tree is visible and the navigation is hidden, the first column caption is "Reporte", and the root nodes' first values are exactly "Mayor de Cuentas".

Comparing the whole root-value array, rather than checking that the list contains the entry, catches extra or duplicate nodes if the tree is rebuilt on each click. After that the test clicks "bbiHome" and asserts the visibility flips back. It does not check child nodes. Whether frmMain already behaves this way still needs a look when the test runs.